The parameter of the `CloseXmlFile` overrides has a misleading name. It is `activeUri` in most places and `point` in one. The value is really the number of entries or rows to allocate. All overrides should use one name that says this, so readers stop mistaking it for a URI.

In this class, `CloseXmlFile` takes an int called `activeUri`. It creates a new `PaneSite` array of that length in `lastSyncObject` and then fills every slot with a `PaneSite` bound to this buffer. So the value is a count, not a URI. Its sibling overrides use the same misleading name. One of them uses `point` and even repeats it in its doc comment. I am renaming the parameter to `height` in every override, because it sizes the per-row array. One consistent name is better than a separate fix in each file.

This is only a rename. The array size, the loop bounds and the odd `LineTableEditorAttribute.AllocateDockingPane` start and step values all stay as they are. Callers pass the argument by position, so they should be unaffected. It is still worth searching for any named-argument calls that use `activeUri:` or `point:`. The base declaration probably also needs a look so its parameter name matches. The doc comment that mentions `point` has to change too. Existing tests should pass unchanged. A quick check that the allocated array length equals the argument would cover this.